In CameraManager, the field holding the background renderer's material is named `m_SBI`. Nobody reading the class can tell what that stands for, and it makes the texture-scrolling logic harder to follow and maintain. The field should get a name that plainly says it is the background object's material. Behaviour must stay exactly the same: the same offsets are applied to the main texture and to `_Texture0`.

The class keeps a private Material field, `m_SBI`. In Start it is set from `backObj.material`. Later, in the method that reacts to camera translation, it is used to shift `mainTextureOffset` and the `_Texture0` offset. The offset is built from `translation.x * 0.001f` and `translation.z * 0.012f`. The main texture's x gains `offset.x * 0.08f` and its y loses `offset.y * 0.018f`. `_Texture0` gets `offset.x * 0.16f` added to x and `offset.y * 0.036f` added to y. The abbreviation is unclear and tells a reader nothing, while the public field it comes from is called `backObj`. I'll rename the field to `m_BackMaterial` so the pairing is obvious.

The field is private, so no other class can touch it and the rename stays inside this file. I only need to update the assignment in Start and every read and write in the offset code. No multipliers, signs or the `_Texture0` property name should change. It is a pure rename, so no new test is strictly needed. Checking that the class compiles and that the background still scrolls the same way as the camera moves is enough. The existing comment about expected offset values still applies unchanged.